The precompile pane no longer matches the launcher's job model. Its finished runs use a success state the job model doesn't define, so the pane fails to build. Its jobs also carry no repository, so they can't be linked back to the repo they ran for. Precompile jobs should report success and their repository the same way download jobs do.

Today the pane starts its job as Start("precompile", repo, ""). Judging by the download pane, which now passes the display label second and the repository third, the second argument is the label and the third is the repository. So a precompile job currently has the repo as its label and an empty repository. Anything that looks jobs up by repository will miss it. I pass repo for both: there is no richer label for a precompile run, and the repo name reads fine as one. On finish the pane calls Finish with LauncherJobState.Succeeded. The job state set is now Running, Done, Failed and Cancelled, so that name no longer resolves. I switch it to Done, which is the same value the download pane uses.

The ReferenceEquals guard stays as it is, so a stale run still can't finish a newer job. I should grep for any other Succeeded or Success callers, and for other Start calls that still put the repo second. A test should check that a precompile job carries its repo, and that it ends in Done on success and Failed otherwise.